Cleaning the recycle bin for a single drive empties the recycle bins on every drive, not just the one asked for. Users who pick one drive to clean lose deleted files from other drives without warning. Emptying should affect only the chosen drive.

EmptyRecycleBinImpl takes a drive argument, but it never uses it. It calls SHEmptyRecycleBin with string.Empty as the root path, and its own comment says that empty root makes the call act on the recycle bins of all drives. So any per-drive clean wipes every bin on the machine. The fix is to pass drive as the root path, which limits the shell call to that drive's bin. I keep the SHERB_NOCONFIRMATION, SHERB_NOPROGRESSUI and SHERB_NOSOUND flags as they are, and I update the comment to match.

The method is virtual and described as the cleaner's own version of emptying the bin, so callers and overrides probably depend on it being scoped to the drive. I should check that callers pass a root path such as "C:\" that SHEmptyRecycleBin accepts, and that no caller relies on the old all-drives behaviour. A test should check that the value given for drive reaches the shell call unchanged, and that emptying one drive leaves another drive's bin untouched.